When the shrink status effect ends, the target does not return to exactly its original size. The regrow loop can overshoot the base scale by one step and leave the unit slightly too large. The target should end at precisely its pre-shrink scale, whether it is the knight or another unit.

Right now, after waiting `m_Delay`, the coroutine grows the target back in a loop while `m_CurrentScale.magnitude <= m_BaseScale.magnitude`. The loop body applies a step to either `m_Target.transform.localScale` (knight) or `m_Target.VisualReference.m_VisualParent.localScale` (others). It then waits `Time.deltaTime`. Because the check is `<=` and the steps are discrete, the last pass runs even when the magnitudes are equal. In general the final step pushes the scale past the base, so the unit stays permanently oversized. The overshoot can also build up if the effect is applied repeatedly.

I'll make the loop condition strict. After the loop I'll compute the leftover offset `m_BaseScale - m_CurrentScale` and add it to whichever transform the loop was driving. Then I'll set `m_CurrentScale` to `m_BaseScale`. Adding the offset, instead of assigning the base scale directly to the transform, keeps any other changes made to that transform meanwhile. The correction has to branch on `m_IsKnight` the same way the loop does. If a step already overshoots, the offset is negative and pulls the scale back down. A test should check that the final scale equals the base scale for both knight and non-knight targets, and that the speed multiplier still reverts.